Several mechanic tests reach into objects instead of playing the levels. They flip a door's toggle setting in code, dispatch OnArrive for the toadstool, slime and megaphone, bolt an eating component onto a wolf and fire a fake collision, and hand-build trigger zones with serialized options. They pass even if the maps' placements and options are wrong, and some level mechanics go untested. I want these tests to walk the rabbit through the objects the maps actually place on Levels 02, 03, 04 and 06, so a broken map or option format fails a test.

Today the tests take shortcuts. SwitchesOpenDoorsAndFireBombsTimeBombsExplode sets IsToggle on the Level_03 timed door, with a comment that the map option "True" does the same. The pressing test adds "RapidOnPig" to the Level_02 wolf and dispatches OnCollision with the pig. The buff test dispatches OnArrive from the toadstool, slime and megaphone straight to the rabbit. The trigger zone test spawns zones on Level_01 through a SpawnZone helper that serializes Point3, TriggerZoneOption and TriggerEventData by hand. None of this checks that the level data loads into working objects, and SpawnZone copies the game's option format, so it can drift from the real one without any test noticing.

I could keep SpawnZone and only line its JSON up with the spawner. That still tests my copy of the format and not the map. So I am dropping the helper and the injected components, and driving every mechanic by moving the rabbit. Each test then depends on exact indices and paths in the maps, so I have to check every index against the level files before I trust a failure. That is the cost of testing the real data.

On Level_03 (7 tiles wide, going by the indices), the toggle door is a separate object: Find("Door", 21) at (0,3), with its switch at (0,2). From the bomb switch at (5,1) the path there is "LFLLLL". Stepping on the switch opens it, it stays open a second after the rabbit steps back, and it closes on the next visit. The walk to the time bomb then becomes "BRRR". The time bomb's blast should also set off RemoteBomb 19 at (5,2). I assert that bomb is alive beforehand and dead within a second of the time bomb. The existing checks stay: tile 11 is gone, the rabbit ends at 8, and the step count does not change.

The wolf-eats test moves to Level_04. There Wolf 50 should eat Chipmunk 49 on its own within 5 s. Its speed is 1.5 times the base right after, and it returns to base within 3 s, so the test covers the boost ending and not just starting. The pig drops out of Level_02 entirely. For the buffs on Level_04, the toadstool at (1,0) makes the rabbit Tiny and doubles its jump. The real proof is that it can now climb the two-tile step to 2 + 128. After Tiny wears off, which may take up to 6 s, the same move fails and the rabbit stays at 1. The slime at (1,4) and the megaphone at (0,3) are reached on foot. I no longer wait for Noisy to end, only for Slow.

The Level_06 platform run moves out of the walls test into the trigger zone test, because the zones sit past the gap. That makes the walls test only about walls, climbing and arrows, so I am renaming it. The zone at (5,3) turns the rabbit to Back and shows its name. The zone at (5,1) changes the skin, which I detect by checking that the MeshFilter mesh is a different object. I should confirm that a skin change replaces the mesh and does not edit it in place. The same zone spawns a creature at index 47.

The Level_02 zone for statics at (1,3) must let the rabbit stand on 22 and stay active and alive. Box 23, pushed onto it with "FRRBL", must disappear within 2 s. That replaces the old "all objects" zone that made the rabbit vanish. With no zone spawning left in the file, I should also check whether its imports are still needed.